The pretty-printer metaclass base nested in TCustomPP and its static class reference have unclear names, wu and hxx. These read as noise at every subclass declaration and FClassParent assignment. They need meaningful names that say they are the CustomPP metaclass and its class reference. The metaclass hierarchy itself should not change.

Right now each pretty-printer metaclass, including acp in TLzPlsql_ExecImmeStmtPP, derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to its own PP type and FClassParent to TCustomPP.wu.hxx. These names say nothing about what the members are. I am renaming the nested type to CustomPPMeta and the static instance to CustomPPClass inside TCustomPP. That is a pure rename: the inheritance chain, the FInstanceTypeHandle assignment and the override of __n44d8890f883820620ec58307 all stay the same. I could add aliases and keep the old names alive, but with so many call sites a clean rename is simpler and leaves no second spelling behind.

The cost is that every subclass has to move at the same time. That covers the many TLzPlsql_*, TMssql*, TDb2*, TMySQL* and statement PP metaclasses, whether they refer to the base by base-class name or through this., base. or a fully qualified gudusoft.gsqlparser prefix. I still need to search for any other references to wu or hxx, such as registration code. A build plus a check that each metaclass's FClassParent still resolves to the same CustomPP class instance should pin the behaviour down.